Every entity class in the Prilelix DAL domain, such as AlarmDetail, Alarm, User and Timer, routes its data access through a private nested class called RefundAccess. None of these entities is about refunds, so the name misleads anyone reading or searching the code. It also hints at a refund feature that does not exist. I would like the nested data-access helper in these classes to carry a neutral, accurate name. Public behaviour must not change: GetByPrimaryKey, GetBy, GetList, Save and Delete should work exactly as before. Doc comments and region labels that mention the helper should match the new name.

Today AlarmDetail's static and instance members all forward to a private sealed nested class named RefundAccess. This covers GetByPrimaryKey, GetBy, both GetList overloads, both Save overloads and both Delete overloads. RefundAccess derives from AccessBase, holds the create and save delegates, and has a private constructor. The name has nothing to do with alarm details. It is probably a leftover pattern copied across the domain classes, since Alarm, User and Timer use the same name. I want one consistent name that says what the class is: the DAL access helper for its owning entity. DALAccess fits that.

The class is private and nested, so renaming it is purely internal. Nothing outside the owning type can refer to it, and the public surface of AlarmDetail stays the same. In this file the work is renaming the class declaration and its constructor, updating every forwarding call, and changing the "Nested type" region label. One call in GetByPrimaryKey is written as AlarmDetail.RefundAccess.GetByPrimaryKey. It needs the same treatment; I can drop the redundant outer qualifier while I'm there, since it is unnecessary inside the type. Inside the nested class, the members below the constructor also need a look. Any self-references to RefundAccess there, or anything that builds names from the class name through reflection, probably exist in the full body and must be renamed too, or the build breaks.

The same rename has to be applied to Alarm, User and Timer, including the doc comments that mention the nested class by name. I need to grep the rest of the domain folder for any remaining RefundAccess. I considered a shared generic access base per entity instead, but that is a larger redesign; a rename keeps the risk near zero. A test only needs to confirm the project compiles and that existing CRUD round-trips for AlarmDetail still pass unchanged.